The "days passed" milestone never advances. Logging in on a new calendar day should add one day of progress, but today nothing counts. Its login listener also stays subscribed after the condition is cleaned up. Players should see this progression milestone actually progress.

Right now DaysPassedMilestoneCondition subscribes OnDayPassed to OnFirstDailyLogin in Initialize. OnDayPassed is empty, so it never calls TriggerProgress. Cleanup is empty too, so the closure Initialize returns leaves the listener attached. That means the milestone can never progress. If milestones are re-tracked, stale subscriptions probably pile up and would fire on old instances. The fix is small. OnDayPassed calls TriggerProgress once per event, and Cleanup removes the same listener it added. I keep the progress logic in the condition rather than having the manager bump progress directly, because every other condition reports through TriggerProgress.

This only helps if OnFirstDailyLogin is actually raised once per day, after progression milestones are tracked. On the manager side, the progression milestones that are not yet rewarded are tracked alongside the daily missions, and the reroll is awaited. The event is invoked only when the previous lastLogin date differs from today. That needs the data provider to carry the previous login into runtime data. A test should show progress of 1 after the first login and still 1 on a second launch the same day.